The engine's built-in task type configuration registers only the aspect weaver's core task types. It does not register the debugger extensibility service, the portable formatter's build-time serializer plug-in, build-time aspect serialization, or the removal of declarations the weaving marks for removal. Without them, woven assemblies miss these steps. The task types and the weaver's dependencies on them should be registered with the rest.

Right now the method that builds the configuration fills `configuration.TaskTypes` through the one partial hook, `AddWeavingTaskTypes`, and then calls `Initialize`. Nothing registers "DebuggerExtensibility", "PortableSerializer", "AspectWeaver.Serialization" or "Remove". So the weaver never pulls them in, and `IDebuggerExtensibilityService` is never exported. I could pile all four into the existing weaving method. I'd rather give each one its own partial method and its own file. Each task type but "PortableSerializer" carries its own dependencies, and each also patches existing entries such as "AspectWeaver" and "AspectInfrastructure.TypeInitialization" through `AddDependency`. Keeping them separate also means that if a file is left out of the build, its partial call simply compiles away.

The order matters. The new calls must run after `AddWeavingTaskTypes`, because `AddDependency` has to find "AspectWeaver" and "AspectInfrastructure.TypeInitialization" already in the collection. They also have to run before `Initialize`, so the task types are in place when the collection is initialized. A test should check that all four task types are present after configuration. It should also check that the "AspectWeaver" entry now carries the dependencies on "PortableSerializer", "Remove" and "AspectWeaver.Serialization", and that "DebuggerExtensibility" is auto-included.